When a box's ad-skip is tapped while the network is down, the ad fails to load and nothing is skipped. After that, tapping the ad-skip again once the network is back still does nothing. A failed load should leave the button usable, so the next tap plays the ad and takes the hour off.

The show methods in UnityAdsHelper set showRewardAD and start ShowGoogleAD, which polls forever with while (true) until IsLoaded. If the load fails, that coroutine never ends and showRewardAD stays set. Every later request is then ignored as "another show pending". There is a second problem too: the failed RewardedAd is reused and will never load, so even clearing the flag would not be enough.

My fix has three parts. I clear showRewardAD in an OnAdFailedToLoad handler. I make the poll loop run only while showRewardAD is set, so a failed load ends the wait. I recreate the rewarded ad in Progress_ShowBox*RewardAD when it is not loaded, and because each ad is now fresh, the reward handler is added to it with +=. On the older RewardBasedVideoAd path, the singleton persists, so I attach the handlers with -= followed by +=, which keeps a single copy, and Init_GoogleRewardAD now loads the ad on each request. The test fails the load, checks that the gem cost stays at 30, restores loading, taps again, and expects 20.